The attribute control type enum members (DatePicker, TimePicker, DateTimePicker, and others) are being renamed to shorter names such as Date, Time and DateTime. Every place that compares against the old names has to follow, or the build breaks. Date formatting must stay exactly as it is.

In the asset model, when an attribute value has a DateTimeValue, the string value is picked by control type. DatePicker gives "yyyy-MM-dd", TimePicker gives "HH:mm", and anything else falls back to "yyyy-MM-dd HH:mm". Once the enum members are renamed, these references no longer compile. The fix is to point the same branches at AttributeControlType.Date and AttributeControlType.Time, keeping the order, the format strings and the fallback as they are. I could add a DateTime branch like the placeholder and repository code have, but the else already covers it and would change nothing. A straight rename is easiest to check.

The same rename touches the placeholder resolver, the person and report repositories and the data seeders. The seeders are also moving to AttributeDataType.Bit and LanguageCode.EN_US and similar. Stored control-type values probably map by number, but that still needs a look. A test should check that a Date attribute formats as "yyyy-MM-dd" and a Time attribute as "HH:mm".